The power tests are flaky. When two powers spawn close together, the test walks the player to one and holds the grab key, but the player picks up the other power or both at once, so assertions fail. Tests should only target a power standing alone.

Right now WaitFor<T> polls, running "frames 10" up to 400 times, until Find<T>() returns any power of type T, and then hands that one to Grab. Grab walks the host's player onto it and holds I. If another Power is sitting nearby, the grab can take the wrong one or take both, and the test then checks state the grab never meant to produce. The fix belongs in the choice of target, not in Grab itself.

I'll add a static Alone<T>() that picks the first T for which every other Power, of any type, is more than 3 units away. WaitFor will poll on that instead of Find<T>, and it keeps the same 400-iteration cap. A crowded power is not an error, so it's better to keep waiting for a clean spawn than to fail. The neighbour check has to use all Powers, not just T, since a different kind close by causes the same mix-up. The comparison o == p skips the candidate itself. The 3-unit radius is a guess at grab reach and probably needs a look against the real pickup range. It rescans every object for each candidate, which is fine at these counts. WaitFor still returns null if no lone power turns up before the cap runs out.